The payload leaderboard component is written in a noisy style: it prefixes inherited MonoBehaviour calls and properties with base. and compares a boolean to false. This clutters the code and differs from the rest of the project. It should read idiomatically without changing behavior.

Right now PayloadLeaderboard's Start schedules UpdateLeaderboard and SavePlayerMaxMass via base.InvokeRepeating, both with a 0f delay and a 0.5f interval. OnDestroy calls base.CancelInvoke, and UpdateLeaderboard returns early when base.gameObject.activeInHierarchy == false. None of these members are overridden or hidden in this class, so the base. qualifier does nothing. The explicit comparison to false is just a longer way to write a negation. I drop the qualifier, call InvokeRepeating, CancelInvoke and gameObject directly, and write the guard as a plain negation.

The semantics stay the same. The method-name strings, delays, intervals and early return are untouched. The only thing to check is that nothing in the class declares a member with one of those names; if one did, dropping base. would change which member gets called. No other file gets the same kind of cleanup. A test would only need to confirm that the leaderboard still updates every 0.5f seconds and stops after the object is destroyed.